The View schema code does not build today. The constructors in Bravovo\CAIRS\Common\Schema\View.vb for BuildingTerminalConnectionPathHelper and BuildingTerminalConnectionPathRange assign table fields on their nested query schema classes, but those fields are never declared. The project should compile, with each field typed as the table its constructor creates.

The constructors in View.vb fill in QuerySchema members for these two views, but neither view's nested QuerySchema declares any of them, so those references do not resolve. For BuildingTerminalConnectionPathHelper the members are Site, Building, Terminal, ConnectionGroup, ConnectionPath, BuildingType, TerminalType, ConnectionType and ConnectionMultiple. BuildingTerminalConnectionPathRange's QuerySchema holds a single BuildingTerminalConnectionPathHelper, so one view is built on top of the other. I am filling the same kind of gap in ConnectivityListView, PhoneBookSwitchDirectoryDifference and other views.

I will declare the fields in partial classes that add to View and its nested classes, not edit View.vb. That keeps the constructors unchanged, and each declaration stays next to its view. Each field name and type has to match what the constructor assigns, including any field whose name differs from its type. I also need to check that the partial declarations agree on access level. A compile of the whole schema project, with these references resolving, is the check that matters.